The orb-firing code in this alternate-move state copies `trackingTarget` into a throwaway `hurtBox3` local and the weapon tip into a `transform` local before using them once. This is awkward to read. Tidy it so the orb fires exactly as it does today.

Right now the state builds an `explosiveChargeOrb` with its damage settings. It copies `this.trackingTarget` into a local `hurtBox3` and checks that for truthiness. Inside the check it fetches the "WeaponTip" child into a local `transform`, sets the orb's origin to that position plus `Vector3.up`, assigns `hurtBox3` as the target and hands the orb to `OrbManager.instance.AddOrb`. Both locals are used once and carry no meaning of their own, so I'll inline them. That means testing `this.trackingTarget` directly and chaining `FindChild("WeaponTip").position`.

Behaviour should stay the same. `trackingTarget` isn't reassigned between the check and the assignment in this block, so reading the field twice gives the same value. A missing "WeaponTip" child would fail the same way as before. The sibling state with the same orb code gets the same tidy-up, and I'll leave its chat message as it is. A test should confirm the orb still fires with the same origin and target, and that nothing fires with no target.